On a DEFENDER panel, reselecting an output in the tree does not lay out its page for the output's saved Stato. For example, a Stabile output should show only its h/m/s delay frame, but the page keeps whatever frames the last layout left visible. The line alarm events also sit in the wrong events tree for a DEFENDER. Reopening an output should show exactly the frames its Stato calls for.

When the selected tree node is an output ("U"), the page is filled by RiempiCampiUscitaDEFENDER or RiempiCampiUscitaCE64. The choice rests on Is_DEFENDER64T/Is_DEFENDER_HYBRID, not on the panel family. Frame visibility is only set when the user picks a Stato. Filling the fields probably checks the option while mInitialized suppresses the handler, so fraUscita(3), (4), (9) and (10) keep stale visibility. I plan to branch on FamigliaCentrale = PanelFamily.DEFENDER. After filling, I will set mInitialized and call optStatoUscita_CheckedChanged for optStatoUscita(LclUscita.Stato). That reuses the layout logic the Stato click already has instead of copying it into the fill routines.

Because a DEFENDER output page shows only tree 0, InitTreeEventiUscita should place the EAU_LINEE group in trvwEvUscita(0) for a DEFENDER. The exchange tests then need to look up lines under Nodes("EAU_LINEE") of tree 0. When filling the fields, the ModuliOutput lookup should also tolerate a missing module. The test will click Stabile, move away, come back, and assert that optStatoUscita(1) is checked with frame 9 alone visible among frames 9, 10, 3 and 4.